Lupenbild IDs are only stored correctly when they are exactly four characters long. An entry like "[ab] Süd" or "[abcdef] West" is stored truncated or with extra characters. Any ID length should work, and the whole text inside the brackets should be stored.

Right now, for each selected entry in the Monitorbild list, the loop stores ((string)selectedItems[m]).Substring(1, 4) into items and then assigns that array to objDWeg.Lupenbilder. The comment there openly assumes the ID is exactly four characters. A shorter ID picks up the "]" and, for IDs of one or two characters, what follows it. A longer one gets cut off. A two-character entry with nothing after the bracket could even throw. The fix is to take the text from index 1 up to the first "]", which means a length of IndexOf("]") - 1.

I use the first "]" on purpose, so a bracket inside the name doesn't matter. If an entry ever lacks "]", IndexOf returns -1, the length becomes -2, and Substring throws. I'm assuming the list is always filled in the "[ID] Name" format. I'll update the comment to match. A test should check that IDs of lengths 1, 4 and 6 come out exactly, and that "[abcd] Nord" still stores "abcd".